The library is gaining a math sub-namespace, FenreRia.Math, for single-precision vectors and small numeric helpers that users will import by that name. Once it exists, the geometry code in the FenreRia namespace no longer compiles, because its plain `Math.` calls (square roots, trig, min/max, abs) stop meaning the framework's math class. I want the new namespace added without breaking or changing the existing geometry: normal reduction, circle points, angle calculations and axis rotations must build again and return the same results as before.

This file's static helpers all rely on the framework's math class through the short name `Math`. ReduceNormalToInit takes a square root to normalise and leaves a zero vector as zero. E_CirclePoint converts degrees with `Math.PI` and uses cosine and sine. The two angle routines use `Math.Atan`, and one also takes `Math.Sqrt` of the horizontal distance. RotatePerXAxis, RotatePerYAxis and RotatePerZAxis convert with Geometry.DegToRad and then apply `Math.Cos` and `Math.Sin`. None of this is wrong now. It is only ambiguous once a namespace called FenreRia.Math exists.

The cause is C# name lookup. Inside `namespace FenreRia`, the compiler looks at the members of FenreRia before it looks at any file-level `using System;`. The new sub-namespace is such a member, so `Math` now resolves to FenreRia.Math, and `Math.Sqrt` and `Math.Cos` fail because that namespace has no such members. The same happens in every file declared in FenreRia. The DegToRad and RadToDeg helpers, the point-in-polygon code and the routine that builds the axes of a line all use `Math.` as well.

I could rename the new namespace, but users are meant to import it under that name, so that is the wrong lever. I could add a per-file alias such as `using SMath = System.Math;`, but that is a second name for readers to learn and has to be repeated in every file. I could write `global::System.Math`, but that only guards against a FenreRia.System namespace, which probably does not exist, and it is noisy. Writing `System.Math.` in full is explicit and needs no per-file setup. It also matches what the new files inside FenreRia.Math already do, such as the quadratic helper and Vector3F.Normalize. So every `Math.` member access in the FenreRia files gets the full qualification. I also need to check any sub-namespaces of FenreRia for the same pattern.

This is purely a change of name binding. Every expression keeps its operands and operators, so the numbers cannot move. The zero-vector guard in ReduceNormalToInit and the zero-distance early return before the `Atan` in the vertical-angle routine stay exactly as they are. No new edge cases arise. The risk is a missed call, and the build surfaces that, so the real check is a clean compile of the whole project with the new namespace in place.

For tests, I want the existing behaviour pinned down so that a future regression is caught. E_CirclePoint at 90 degrees should return roughly (xc, yc + r). ReduceNormalToInit should leave (0, 0, 0) as zero and bring a non-zero vector to length one. RotatePerZAxis by 90 degrees should map (1, 0, 0) to about (0, 1, 0). DegToRad and RadToDeg should round-trip. I would also like a small test that references FenreRia.Math from a file in the FenreRia namespace, to prove the two coexist.